Screens that wire taps on their buttons each carry their own small copy of the same "find child by path, set its onClick" helper. SummonData and MainView both do this, and closeOn repeats it too. Button wiring should go through one shared path on the view base, so screens stop redefining it.

Right now SummonData has a private onSummon(button, type) that looks up the child through GoUtil.child, gets its UIEventListener and sets onClick to a delegate calling draw(type). MainView has its own private onClick(button, handler) that does the same thing with an arbitrary handler. UIViewBase.closeOn inlines the same lookup as well. That is three copies of one line of wiring. I'll add a protected onClick on UIViewBase with the same signature as MainView's, and have closeOn call it.

With that in place, MainView's copy goes away, and so does its `using UnityEngine`, which is probably only needed for that helper. SummonData's onSummon also goes, and its two summon buttons call onClick with delegate { draw(...) } at the call site. I'm dropping onSummon instead of keeping it as a thin wrapper because it only saves naming draw.

The result-screen OK button still uses UIEventListener directly. It hangs off result.gameObject, not this view, so the base helper doesn't fit it.

Behaviour should stay the same. Each summon button triggers the matching draw. Because onClick is assigned, not added to, a second wiring of the same button replaces the first handler. A test should tap both summon buttons and the close buttons and check each one's handler fires.